A vertical separator breaks when it is laid out with unbounded height, for example inside a StackPanel or the designer's expanded view. It asks for infinite height there, which WPF layout does not accept. It should measure to a finite size instead, matching how the designer shows it.

MeasureOverride handles the two orientations differently. The horizontal branch is described as constraint-width by 3 high. The vertical branch copies constraint.Height straight into the desired size and sets width to 3.0. When the parent measures with unbounded height, that desired height becomes infinity. WPF rejects an infinite desired size, so the separator breaks in vertical stacks or scrolling hosts, and in the designer's expanded view. The fix is to take constraint.Height only when it is finite, and otherwise leave the height at whatever size already holds. That is probably zero, but the initialisation is above the lines I'm changing, so I should check it.

I'm leaving the horizontal branch alone here. It probably has the same problem with an infinite width, and that deserves a separate look. I'll also extend the summary comment to describe the vertical behaviour. A test should measure a vertical separator with infinite height and assert a finite height and a width of 3. It should also measure with a finite height and confirm that value is still filled.